The Book_Language table treats a translated title as unique across the whole table, not per language. So a book cannot carry the same title in two languages. A title should be unique only within one language, so translations that keep the original title can be stored.

Right now the Title column of Book_Language is marked Unique on its own. In the hand-built schema that is bookLanguageTitle.Unique = true, and the comment there admits it spans every language. The typed dataset matches: it has a single-column constraint named "Constraint1" on columnTitle and sets columnTitle.Unique = true. Adding "Hamlet" as both the English and the French row for book 1 therefore throws. What should be rejected is two different books sharing a title in the same language.

I'll replace the single-column uniqueness with a composite unique constraint on LanguageCode and Title, not primary. I'll give it the same name, UC__Book_Language__LanguageCode__Title, in both the hand-built and typed schemas so the existing equality checks between them still pass. The "Constraint2" constraint, which starts with BookId, stays as it is. The test should clone the written table, accept one book's title under "en" and "fr", and expect a ConstraintException when a second book takes the same title in "fr".